This BLL class no longer builds. The shared helpers it calls have changed their signatures in other files: `bllCommon.getZipData` now takes a third string argument, and `dalLDClassLibrary.GetProductMaster` now takes two more string arguments. Three call sites still use the old argument lists. They should be updated so the project compiles again and keeps the current behaviour: single-file downloads still return one file, and the derivative product master lookup still covers all product types.

`getZipData` is called in two places, once in each download path. Both call it only when `FileListNew` holds exactly one exchange with exactly one file, passing the file name and `mcSavePath`; in every other case `vSingleFile` is null. The product master lookup calls `GetProductMaster(ProductClassification, 0, "ALL")` with classification 2, which means derivatives across all product types. The signatures of these helpers have grown, so the old calls no longer compile. I am assuming the new parameters are optional filters or name overrides where an empty string means "no extra constraint". That assumption still needs a look at the helper bodies before I rely on it.

The minimal fix is to pass empty strings for the new parameters: one extra `""` at each `getZipData` call and two at the `GetProductMaster` call. I am not going to add default values to the helper signatures. They belong to other classes, and explicit arguments keep these call sites clear about what they pass. I will also search for any other callers of these methods elsewhere in the project. For tests, I would check that a single-exchange, single-file export still returns a non-null `vSingleFile` with the same content, that the multi-file case still returns null, and that the product master list for classification 2 has the same count as before.